The phone app has no way to choose screen orientation from Settings. Users mounting the phone sideways on a dashboard want to lock it to landscape, or to portrait, or leave it on auto. The choice should persist across restarts, and the dashboard should rearrange itself for landscape. Also, the "prevent auto-lock" setting row should flip when the row itself is tapped, not only when its switch is tapped, so it is easier to hit while driving.

Today the Settings page offers pressure and clock scale pickers but nothing for rotation. The Android activity never sets RequestedOrientation, so the screen simply follows the phone. For prevent-auto-lock, the view model's setter assigns PreventAutoLock.Selected, which probably reflects a row-selection notion and not the switch state. A tap on the row does not behave like a toggle.

I'll add a rotation preference with Auto, Portrait and Landscape values, stored in the settings like the other scales, so a fresh TuneSettings over the same Android storage reads it back. The activity applies it once after LoadApplication and again whenever the Rotation item's PropertyChanged fires. Portrait and Landscape map to fixed ScreenOrientation values, and Auto maps to Unspecified. Driving the orientation from the activity, rather than having the Forms page fake a rotated layout, keeps the real device behaviour honest. The dashboard grid still has to react to the landscape flag, so the clock moves into column 1. For the lock row, I switch the item's state property to Toggled and give it an OnTapped handler that inverts it and goes through the same enable path, so KeepScreenOn and the switch stay in step.

The settings test should pick Landscape and check three things: the phone reports landscape, the clock sits in column 1, and the restarted settings read Landscape. Picking Auto should then drop landscape and move the clock back out of column 1. The auto-lock test should tap the row twice. The first tap must clear both KeepScreenOn and Toggled, and the second must set both again.